The measure base class no longer matches the PrineVex and ValueSet definitions it is now compiled against. The logical operator members it uses are spelled differently there, and the default value set version still points at the September 2015 release when measures should read 2017 codes by default. Measures also have no way to report their own version number, which is needed now that one measure can exist in more than one version. The base class should build again, default to the 2017 value set, and let each measure report its version.

Right now the base measure class returns ValueSet.Version._20150901 from getValueSetVersion unless a derived class overrides it. The comment says derived classes override this to read another value set version. When it assembles the measure, it looks up each portion in dataConditionList by cqmPortionType: denominator, numerator, numerator exclusion, denominator exception, denominator exclusion, eye care encounters, stratification and payer. It then sets each one's logicalOperator to PrineVex.EnumTypes.LogicalOperator.And, replacing whatever operator the portion was loaded with. Denominator and numerator throw if missing. The others are only touched when present.

The immediate problem is naming. The LogicalOperator members are probably now upper case, AND and OR, because the measure definition files are moving to those names too. Those same files also switch to EqualityOperator.GreaterThanOrEqualTo and PivotDirection.Before in place of GreaterThanOrEqual and Prior. So this file has to use AND for every portion it forces to conjunction. That is a pure rename. The combining rule stays as it is: every portion found is still ANDed, and the null checks and exceptions are unchanged. I'll update all eight assignments together so none is left on the old name.

The default value set is the second issue. Measures that don't override getValueSetVersion should now pull codes from ValueSet.Version.v2017 instead of the 2015 release. I'm changing the base default instead of adding overrides to each measure. Every measure that relied on the default moves together, and the ones that deliberately chose another version keep their overrides. The risk is that some derived measure silently depended on the 2015 default. The existing overrides, and any measure without one, still need a look to confirm 2017 codes are right for them. Value set OIDs like the ones loaded through getCodeRangeCollFromSqlite must exist in the 2017 data.

For versioning I want each measure to state its own number. I'm adding a protected virtual method on the base that throws NotImplementedException, not an abstract one. Making it abstract would force every derived measure to implement it before anything compiles again. A throwing virtual lets the existing measures keep building and fail loudly only if the version is asked of a measure that hasn't supplied it yet. The cost is that the gap shows up at run time rather than at compile time. Callers of this method should probably be limited to measures known to override it until all of them do.

Other files move with this one. The measure definitions that build DataCondition trees need the same operator renames, plus the equality and pivot direction renames where they appear. One measure builds a search-key DataCondition, and the DataCondition constructor it calls probably no longer takes addToDataCondList. Its nearby comment says the key never enters dataConditionList. That behaviour still needs checking under the new constructor, since a stray entry would change what SearchList_GetFirstMatching returns.

A test should build a measure with all the optional portions present. It should confirm that each one, and the denominator and numerator, ends up with LogicalOperator.AND. It should also check that a missing denominator or numerator still throws. A second check should confirm that a measure without an override reports ValueSet.Version.v2017. A third should confirm that asking the base class for its version throws NotImplementedException, while a measure that overrides it returns its number.